The version-check helper is hard to read. Its local names are cryptic or misspelled ("pver", "resoult", "TheFileVersionInfo"), and GetVersion uses three statements for a one-step lookup. Tidy it so future maintainers can follow it easily, without changing when an update is reported.

The check reads the file version of Administration.exe in the base directory through GetVersion. It compares that string with cfgServer and returns true when they differ. GetVersion seeds a "resoult" string with string.Empty, fetches a FileVersionInfo into a capitalised local, copies FileVersion into the string and returns it. The empty seed is always overwritten, so GetVersion can collapse to a single return of GetVersionInfo(path).FileVersion. Only "pver" needs a clearer name, so I'm calling it programVersion.

Behaviour has to stay identical. The path string is still built the same way. The comparison is still ordinal string inequality. Any exception from GetVersionInfo still reaches the existing try block in the caller. A null FileVersion still compares as before. The same cleanup is going into sibling helpers, where "resoult" and stray unused locals are being fixed, so I'm keeping the naming consistent with those. A test should pin down that matching versions return false and differing versions return true.